In GetJoinWithMainTable, the local that holds the join being built is named sqlTable. The name suggests a table, but the value is an SQLTableJoin that describes a join between the main table and this table. Readers working on this method can misread what it returns. The local should get a name that says it is a join, and the method's behaviour must not change at all.

GetJoinWithMainTable creates an SQLTableJoin and, when RelationshipType is not RelationshipTypeMainTable, fills it in. It splits AliasSourceTable on JOIN_FIELDS_DELIMITER. Field1 comes from the first index and falls back to "nID" when empty. Table1 is set to mainTable. Field2 is read only when the split yields more than one part, again falling back to "nID". Table2 is set to Table. The object is then returned. Naming this local sqlTable hides the fact that it holds two tables and the fields that link them, so I want to rename it to join, which fits both the type and the method name.

This is a pure rename inside the method. The local is the only identifier that changes. The null AliasSourceTable throw, the index handling and the "nID" defaults all stay exactly as they are, and the signature does not change, so no callers need edits. I considered renaming the type or the method instead, but that would reach beyond this method and touch other code. Since behaviour is unchanged, existing tests should pass as they are. If I add a test, it should pin down that a one-part alias sets both fields correctly, with Field2 defaulting to "nID", and that the main-table relationship returns an empty join.